When the socket opens or closes, this class applies its QoS traffic type and extra flags through a helper with an unclear name and shape. Maintainers want that native QoS handling to go through a clearly named, shared interop entry point, so open and close are easy to read and stay consistent with other callers.

Today OpenSocket calls the base open. Then, if qosTrafficType or extraFlags is nonzero, it calls HandleHelper.G with null first and the new socket second. CloseSocket checks the same condition and calls it with the socket first and null second, before the base close. It probably passes the old and new socket, so the helper can detach from one and attach to the other. nativeHandle and bufferedCount are passed by reference, so the helper keeps state across the two calls. The name G says nothing about this, which is why I want to route it through a named QoS routine in the native interop layer.

The new routine has one extra parameter between the two socket slots. Its meaning is not obvious to me yet. This class has nothing to pass there, so I give null in both places. I keep the old/new order, the guard condition and the ref arguments as they are. Any other callers of HandleHelper.G need the same update, and I still need to check whether the old helper can then go. A test should check that a nonzero traffic type or flag applies QoS on open and releases it on close. It should show that nativeHandle and bufferedCount round-trip correctly, and that nothing is called when both values are zero.